The armory screen needs its own test scene built from the pieces the scene file holds. That means the customize and shop tabs, the drone buy buttons, the customize panels, the shop offers and a popup. That scene has its own canvas and no instance of the main scene builder. Today a popup can only be made through a builder instance, and it always lands on that builder's own canvas. So the armory scene cannot get a popup that behaves like the real ones. The armory run should also report failure when the engine records errors, instead of always exiting with success.

Right now `Popup` is an instance method on `SceneBuilder`. It calls `Ui<PopupMessage>(name, Canvas, false)`, so every popup is parented to the builder's own `Canvas` field. It adds an `AudioSource`, wires `DarkBackImage` and builds the title text and the buttons beneath it. The main scene's array of nine popups all depend on that implicit `Canvas`. The new armory scene builds its own `Canvas` object inside an `Engine.Build` callback and never creates a `SceneBuilder`. So it has no way to reach this method, and even if it did, the popup would go to the wrong parent.

The smallest fix is to make `Popup` static and pass the canvas transform in as a parameter. The armory code already calls `SceneBuilder.Obj` and `SceneBuilder.Ui` statically, so those are static today and `Popup` can follow the same pattern. I could instead copy the popup construction into the armory scene. But then two copies of the same wiring would drift apart, and the armory test would stop exercising the popup layout the game actually uses. I could also give the builder a settable canvas and construct a throwaway instance, but that drags in state the armory scene doesn't need. The parameter makes the parent explicit.

The body must not touch instance state anymore. Besides the `Canvas` reference, I need to check the rest of the method (the text, buttons and anything past the lines I'm editing) for other instance members. Any that turn up have to be static too, or else passed in. Every existing call site in the main scene passes `Canvas` as the new second argument. The titles, messages and button labels stay as they were, so that scene's output should be unchanged. `darkBack` is still shared across those nine popups.

On the program side, the armory mode returns 0 unconditionally. It should return nonzero when `Engine.Errors` is non-empty, so a broken wiring in the armory scene actually fails the run. A test should pin down three things. The armory popup is parented under the armory canvas. Its buttons and dark back are wired. The main scene's popups still sit under the main `Canvas`.